The private method that runs a send or receive with the unit is named with a typo, "Exchante" instead of "Exchange". The misspelling makes the name harder to search for and read. It should be spelled correctly everywhere it is used, with no change in behaviour.

ExecDataExchante(bool isAct) is a private method that runs the data exchange: false receives and true sends. Within this file it is called in three places. The receive handler clears configPath and then calls it with false before readConfigFile. The send path calls it with true when unitTabControl2.GetOutputStatus() holds. The acquisition switch calls it with false in case 0. The name is just a misspelling. Anyone searching for "Exchange" misses it, and the mistake tends to get copied into new call sites.

Since the method is private, a rename confined to this file should be enough. I'll still do a quick project-wide search for the old spelling in case something refers to it by name, such as a designer file. I'm not touching the method's body or the order of the calls, so the clearing of configPath before a receive stays as it is. A successful build is the real check. An existing receive and send test, if one exists, should behave exactly as before.